The two sets of JP2/JPX box type names in EmbeddedMetadata are named as if they list noise, but they list the boxes that are kept. Every other box is treated as metadata. Code like `!sJp2Noise.Contains(name)` means "this is metadata," which reads as the opposite of what it does. That makes the stripping and reporting logic easy to misread or "fix" wrongly. The names should say what the sets hold. Behaviour must stay exactly the same.

Today the class has two static HashSets. The top-level one holds "jP  ", "ftyp", "rreq", "jp2h", "jp2c", "jpch" and "jplh". The jp2h one holds "ihdr", "bpcc", "colr", "pclr", "cmap", "cdef" and "res ". Their own comments say these types are kept. The stripping path confirms it: it copies a top-level box to the output only when its name is in the set, and it filters jp2h sub-boxes with Where(... Contains ...). The reporting path marks a part as metadata when the name is not in the set. So the contents are an allow-list, while the names sJp2Noise and sJp2hNoise say deny-list. A later reader could easily flip a condition to match the name.

The fix is to rename the fields to sJp2Kept and sJp2hKept and leave their contents and every condition alone. I could instead invert the sets to truly hold noise, but then unknown box types would be handled the other way round. Right now anything not listed is dropped, and that default has to stay. A rename is the only option that keeps behaviour identical.

The fields are private to this class, so the uses to update are the sub-box filter, the top-level copy check, and the two Part constructions in the listing code. I still need to grep the project for any other reference to the old names before finishing. No test logic changes. Existing tests should show that a known box such as jp2c survives stripping, an unknown top-level box like xml is dropped and reported as metadata, and a jp2h sub-box outside the list is removed and marks the result as truncated.